Scheduling a post goes wrong in two cases. If the user cancels the date picker but still picks a time, the schedule string has no date and publishing fails. On a device whose culture uses a different calendar, such as Thai Buddhist, a chosen date and time lands on the wrong moment or fails to parse. A cancelled date should mean today, and a chosen date and time should keep its meaning whatever the device's culture is.

Right now selectedDate starts as an empty string, and only the date picker's callback fills it in. The time picker sits underneath, and its callback reads selectedDate when it runs. So a cancelled date leaves the schedule text as just " HH:mm". Later the background code calls DateTime.ParseExact on schedule_date with "dd/MM/yyyy HH:mm" and a null provider. That throws, and the click handler's catch never sees it. I'll start selectedDate at today's date in the same "dd/MM/yyyy" form the date callback produces, formatted with the invariant culture. A cancel then means today, which is the most natural default. I prefer that to blocking the time callback or catching the exception on the background thread.

The null provider means the current culture, and under th-TH that uses the Buddhist calendar. I'll parse with CultureInfo.InvariantCulture. The date callback's formatting probably needs the same treatment, so I'll check it. One test should pin that cancel then 18:30 shows today's date in the tick text and sets an alarm for today at 18:30. Another should set th-TH, pick 2026-12-24 18:30, and check for an alarm at exactly that Gregorian time.